Several spots, including the client save routine that adds or updates a client, use casts that add nothing, such as converting the typed client table to a plain DataTable just to reach Rows. They make the code harder to read. The clutter should go, with no change in behaviour.

The save routine looks up the client with Rows.Find on Client.Id. If no row matches, it creates a row with NewTbClientsRow, writes the new ClID back through the ref parameter, adds the row, saves and returns Rows.Count - 1. Otherwise it copies the client into the found row, saves and returns that row's index. Every access to Rows goes through a cast to DataTable. Because _clientTable exposes NewTbClientsRow, it is the typed client table, and that type probably derives from DataTable. If so, the cast is redundant. I need to confirm that the typed table does not hide Rows with its own member, since the cast would then pick a different member. I am keeping the "cr as DsClients.TbClientsRow" conversion, because Find returns a plain DataRow and Client2Row needs the typed row.

The same cleanup applies in two other places. One is the Control cast in the ternary that sets ActiveControl: it is unneeded if textBoxPass and textBoxUser share a type, which I should check. The other is the decimal cast on TableCount next to numTableCount.Minimum. That cast is fine to drop if TableCount converts implicitly to decimal. A test should confirm that saving an unknown Id appends a row and returns the last index, and that saving an existing Id returns that row's index.